The editor test only checks the path where the app starts the editor itself. Nothing checks the other common case: the user already has the project open in an editor the app did not launch. In that case the app should not offer to open the project a second time. It should offer to bring the running editor forward, and it should refuse to migrate the project while it is open. Once that editor is gone and the user refreshes, opening from the app should work again and connect as before. The test should cover this whole sequence.

Today `OpeningAProjectStartsTheEditorWhichConnects` waits for `openProjectButton`, clicks it, and waits for the green connection status. Only after that does it try `bringToFrontButton` and `migrateButton`. So the bring-forward and migration-block behaviour is only exercised for an editor the app launched and is connected to. The "already open elsewhere" case is never reached. I want the test to start with an editor already holding the project, as the app would see it: a running process whose command line carries `-projectPath` and the project path. A `python3` process that sleeps with those arguments is enough for that, and it needs no real editor. Whether the app's detection really matches on that command line still needs a look before I rely on it.

With that process running, the app must show `bringToFrontButton` and must not show `openProjectButton`. Clicking bring-to-front should give the "Can't bring the editor's window to the front on this system." message, and migrate should raise the "Please close the project before migrating it" dialog, which I dismiss. Then I kill the fake process and wait for it to exit. I click `refreshButton` so the app sees the project as closed, then click `openProjectButton`. Those clicks only succeed if the open button has come back, so this part checks the return path. Because of that, I drop the final assertion that it reappears after `StopEditors`.

The rest stays the same. After connecting, the app shows bring-to-front and no open button, `UnityWindow.GetUnityWindowFromPath` finds a window, and `StopEditors` turns the status white. The test name should become `OpeningAProjectStartsTheEditorOrBringsTheOpenOneForward` to say it covers both cases. One edge case: if an assertion fails before the kill, the sleeping process lingers for up to its 120 seconds. That is bounded and acceptable for a test helper.